The network editor commands disagree on display-mode names. Some use NWLObject.NWLDisplayMode.LD, some use Unknown, FlowChart or IntermediateCode, and the "parallel branch below box" command checks an Edit mode. Everything should use one set of names: LD, FBD and IL. The parallel-branch command should then be shown and enabled in LD view, like its sibling contact and branch commands.

Today, IsVisible on this command returns the base rule when no network editor is in front. Otherwise it needs Mode == NWLDisplayMode.Edit, and in a context menu it also needs the command enabled and a focused editor. Enabled needs the same Edit check, plus a single selected NWLBoxCell with AllowParallelBranch. The other commands are moving to the single NWLDisplayMode with LD, FBD and IL, and they gate on LD. That enum probably has no Edit member, and "edit mode" here meant the ladder view anyway. So I switch both checks, and the doc comment, to NWLDisplayMode.LD. I keep the rest of the logic as it is: the main menu still greys the item out rather than removing it.

One point needs care. Mode is cached by the last Enabled call, and BaseNetworkCommand's default now becomes FBD instead of Unknown. So before Enabled has run with a focused editor, this command reads as not-LD and stays hidden, which seems right. I still need to check any other references to Edit. A test should confirm the command is visible and enabled in LD with one allowed box selected, disabled with zero or several cells, and hidden in FBD or IL.